The simulated HCX back end the cmdlet tests run against only supports the happy path: creating and starting migrations and replications. Users also abort migrations, remove replications, deploy Interconnect and L2 Concentrator appliances, and extend networks over a destination gateway. None of that is covered today, so scripts that use those cmdlets can't be checked and the fake can drift from real HCX behaviour. The simulator should handle these operations faithfully, including side effects and refusals, and the test suite should pin that down.

The current tests build a source and destination site into globals, then drive cmdlets through `_hcx.Run`, which returns the error records and an output list. For replications they already create, start and get. They also check that starting a second time produces no output and an error mentioning "replicated already". Nothing exercises the teardown side or the appliance and network-extension cmdlets. That is the gap: anything the simulator does for `Set-HCXMigration -Abort`, `Remove-HCXReplication`, `New-HCXAppliance` or `New-HCXNetworkExtension` is unverified, and some of it probably still needs implementing in the other files.

For migrations I want a separate fact rather than folding it into the existing migration test, because that test keeps its migration in a global that later steps may depend on. I'll use a VM of its own, vm6, map net1 to net2, create a Bulk migration to ds1/c1, start it and abort it. The abort should return the migration in state CANCELED. The important half is what it leaves behind. A follow-up `Get-HCXMigration -Id` must still report CANCELED, so the abort is stored and not just echoed. `Get-HCXVM -Name vm6 -Site $global:src` must still find the VM, because a cancelled move must not relocate or drop it.

For replications the simplest place is the end of the existing replication test, where the id is already known. I'll pipe the replication into `Remove-HCXReplication`, discard its output, then get by id again. That second get must yield nothing and raise no error. An unknown id is simply an empty result, not a failure.

Appliances need more setup. I'll take the first cluster, datastore, inventory network and DVS from the inventory cmdlets, and a secure-string password. Then I'll deploy one Interconnect appliance and one L2 Concentrator, each returning a job that should already be COMPLETED. I won't poll, because the simulator should finish synchronously. Listing with a `a-*` wildcard should give exactly those two, with Type Interconnect and L2Concentrator. I'll sort the name:type pairs so ordering doesn't matter. The edge case worth pinning is a second Interconnect appliance for the same destination site. It must be refused with an error containing "already configured" and produce no output, meaning it is rejected before any job is created.

The network extension uses the L2 Concentrator just deployed. I'll extend net2 from the source over gw1 at the destination with a gateway IP and netmask. The single extension listed should report Network net2 and DestinationGateway gw1. Its DestinationNetwork should be named L2E_net2, a network the extension creates on the destination side. These properties are objects, so I'll read `.Name` through dynamic.

Removing the extension must also take that L2E_net2 network away. The last run removes all extensions, lists them again and looks up L2E_net2 at the destination, and all of that must produce no output. I deliberately don't assert on errors there, because `Get-HCXNetwork` for a missing name may well report an error. What matters is that nothing is returned. The companion service-mesh tests, which check per-service appliances and network roles, make the same kind of change elsewhere, so the appliance model has to fit both uses.